Tearing a tab off into its own window should move everything on that tab. Today a tab with several controls, such as Chat with its chat and send boxes, leaves some behind. The tab context menu also needs a working way to close the tab whose header was clicked.

The tear-off handler hit-tests the stored press point `pos` against each `GetTabRect`. It then runs For Each over `tabClient.TabPages(i).Controls` and calls `frm.Controls.Add(c)` on each item. Adding a control to the new form reparents it, which takes it out of the page's collection while that same collection is being enumerated. The loop then probably skips controls or fails. I could loop backwards by index, or keep moving item 0 until the page is empty. I prefer to take a snapshot with `Cast(Of Control).ToArray()` first, because it keeps the original order and keeps the loop readable. The torn page itself stays in the tab list, now empty.

Closing uses the same hit test on `pos` and then removes the page with `TabPages.RemoveAt(i)`, wired to `MenuItem2.Click`. It has to `Exit For` right after removing, because the indices shift and `TabCount` shrinks. A press outside every header matches no rect, so nothing is torn off or closed. The tests should check four things. Both Chat controls end up on one new form, the Chat page is left empty, and both tabs remain. Closing the Home header leaves only Chat. An outside press changes nothing. I still need to confirm that the MouseDown handler stores `pos` the way the tests' simulated press expects.